When a saved draft or outbox mail is reopened for editing, its attachments sometimes fail to appear in the compose view's attachment list, even though they belong to the mail. Every attachment should reliably show, each exactly once with its remove button, so users can see and manage what will be sent.

The renderer subscribes to page.OnSelectAttachmentCompleted and lists an attachment only when that event fires. For a reopened draft or outbox mail, the attachments are read on the same worker the page constructor starts to resolve the mail. The existing comment on the draft-content catch-up already says that worker's event may fire before this part exists. Attachment events fired that early have no handler, so those rows never get made. My fix follows the same catch-up pattern: right after subscribing, I walk a snapshot of page.AttachmentDict.Values (ToList, because the worker may still be adding) and call ShowAttachment for each one.

This brings a race in the other direction. An attachment can already be in the dictionary while its event is still queued, so it would be listed twice. To prevent that, ShowAttachment sets the row's BindingContext to the attachment and returns early if any child of attachments already has that BindingContext. Matching on reference is enough here because the same model instance comes both from the dictionary and from the event. A test should reopen a draft whose attachments finish loading both before and after the renderer attaches, then check that each attachment appears once.